Picking in the 3D view needs a single way to ask what a world-space ray hits. The answer should be the nearest object across the DEM mosaic surface and every currently rendered layer, together with its intersection information. Raster-item lookup at a ray, and similar callers, depend on this nearest-hit answer.

In the user-input helper, a screen-position overload of getObjectAt builds a ray and hands it, with iSecMode and closestii, to a getObjectAt that takes a DRay. getRasterItemsAt also calls that ray form with origRay. So the ray overload is the core query and has to be written. It should work in the active viewport, view[activeVp]. It starts with IntersectInformation.NoIntersection and a null result, then tests session.DemMosaic first and takes its hit as the starting candidate.

Next it walks session.HiddenRoot.SubNodes and skips any node where IsRendered(session.LayerNodeStates) is false, so hidden layers cannot be picked. For each remaining node it calls Intersect and keeps the hit if nothing has been found yet or if info.Dist is smaller than the best so far. The comparison is strict, so on equal distance the earlier candidate wins, and that means the DEM wins a tie. I only walk the top-level subnodes and let each node's Intersect deal with its own children; I think that is how nodes behave, but I still need to check.

Tests should pin down three things: the nearer of the DEM and a layer is returned, hidden layers are ignored, and a miss returns null with NoIntersection.